Under Mono, the OK/close button on this edit dialog closes the form even when the input is incomplete and the save is refused, so the user loses the dialog. The dialog should stay open unless the save succeeds, and only then close with OK.

Right now ultraButton2 has its DialogResult set to OK at design time, and btnClose_Click calls SaveViewModel. The comment relies on SaveViewModel setting DialogResult back to None when the input is rejected. That works on .NET, because the form checks DialogResult after the click handler has run. Mono is different: it closes a modal form as soon as DialogResult is set, so the button's own OK result closes the dialog before the handler can undo it.

I'll set the button's DialogResult to None. After SaveViewModel runs, the handler sets DialogResult to OK only when fieldsNullOrEmpty() returns false, using the same check that decides whether the input is taken. That lets both runtimes behave the same way.

I still need to check that SaveViewModel doesn't set OK itself somewhere. A test should cover both cases: with empty fields the form stays open with no result, and with complete input it closes with OK and the data is saved.